When a video identity fails during indexing, the indexer is supposed to fall back to rerunning the identities one at a time and save the file only after that rerun finishes. Today the file can be treated as done while the fallback is still working, so the saved results may be incomplete. The fallback also seems to work only for the first file that fails in an indexing run, not for later files. I want every file that hits an error to get its full one-by-one rerun, with the save waiting until that rerun completes.

Right now one AutoResetEvent, readyEvent, does two jobs. OnFile resets it, calls StartMultithreadedCalculation and then waits on it. identity_Calculated sets it when Interlocked.Decrement brings incompleteIdCount to 0. After the first Error, identity_Error sets errorHandled and starts the fallback. StartSinglethreadedCalculation sets the count to 1 for each identity, starts it and waits on that same readyEvent. Both OnFile and the fallback are therefore waiting on one auto-reset event, and each Set wakes only one of them. The signal for the first rerun identity can release OnFile instead of the fallback loop, so the file is saved before the rerun is done. Also, nothing ever clears errorHandled. After the first failing file, later errors go straight past the guard and no fallback runs for those files.

My plan is to give the fallback its own event, singleReadyEvent. identity_Calculated sets singleReadyEvent when errorHandled is true and readyEvent otherwise. When the fallback loop ends, it sets readyEvent once, so OnFile is released only after every identity has been rerun. OnFile clears errorHandled next to its existing readyEvent.Reset, before starting the parallel run, so each file gets its own first-error fallback. I would rather route the signals this way than try to count more carefully on one shared event, because with a single auto-reset event I can't control which waiter gets woken.

One edge case still needs a look. Identities from the parallel run that finish after the error can still call Calculated while the fallback is active. They would decrement the count the fallback just set to 1 and signal singleReadyEvent. The test should use identities that fail on their first run for each file. It should index at least two files and check that each saved file has all its identities, each run exactly twice. That checks both that the save waits for the rerun and that the error state is cleared between files.